When a machine has more than one GPU of the same vendor, for example two NVIDIA cards that both report a "GPU Core" temperature and load, GetGpuRunInfo returns null instead of GPU data. The sensors from the different cards collide under the same name, and the whole GPU read fails. It should instead return one entry per card, each with that card's own temperature and load. Single-GPU results should stay as they are, and the "name" value should still be the sensor name. Multi-GPU rigs are common enough that losing all GPU data on them is a real gap.

GetGpuRunInfo walks the hardware of the current type. It tries NVIDIA first and falls back to AMD. It collects sensors into a dictionary keyed only by sensor name. For each temperature or load sensor with a value, it finds or creates that name's entry and calls Add for "temperature" or "load". Afterwards it keeps only the entries that have both keys. To each one it adds "name" and the shared "fan" speed.

The trouble is that the key ignores which device the sensor belongs to. Two cards of the same type both expose "GPU Core", so they land in the same inner dictionary. The second card's temperature then hits Add on a key that already exists. That throws, the catch swallows it, and the whole method returns null. So a two-GPU system gets no GPU data at all, not just a merged entry.

The fix I want is to key the outer dictionary by the pair of device and sensor name, so each card keeps its own entries. I could build a string key from the hardware name plus the sensor name. But two identical cards can share a display name, so the collision would come back. Using the IHardware reference `e` as part of a tuple key avoids that. The lookup, the insert and the final loop all switch to the tuple. The "name" value written out uses only the name component, so consumers still see "GPU Core" and the single-GPU output is unchanged. A repeated temperature name inside one device still throws and yields null. That case is outside this change, and I will leave the comment saying so accurate.

Some edge cases remain. Both cards' entries carry the same name and the same fan_speed, since fan speed comes from a separate device. Callers that tell cards apart by "name" will probably need a look, though I am not changing the output shape here. The NVIDIA-then-AMD fallback is untouched: it still turns on whether any complete entry exists. Output order follows the dictionary's key enumeration. In practice that is insertion order when nothing is removed, so entries probably come out in device order. I should check whether anything relies on that order.

The test should write a second NVIDIA device next to the existing GPU fixture, with its own "GPU Core" temperature and load sensors, and restart the hardware. It should then assert that GetGpuRunInfo returns two entries whose temperatures are the first card's value and then the second card's value, here 52 and 66. That pins down both that there is no null and that the cards stay separate. The existing single-GPU assertions on values and key order should keep passing unchanged.